This part of the scan-board accessor code carries dead stores: locals are given values that every path overwrites before reading them, such as a byte buffer, a flag byte and a list. They make the code harder to read and raise analyzer warnings about unused assignments. I want them gone, with a cleaner build and exactly the same bytes and results produced as today.

In the else branch that handles flash info, needws gets a fresh 16-byte array and is probably given a new value on every path before anyone reads it. In the CapabilityFlag block, tmp starts at 0, but the if/else that follows, driven by the FourthCorrectParameter flags, appears to set it on every branch. In the module-group code, temp is set to a new empty List<OneGroupInCabinet> just before the foreach over moduleInfoList, which probably assigns it again. In all three cases the first value is never used, so dropping it cannot change output. The same kind of cleanup runs through related files in the same namespace.

I'd rather drop the dead initial values than keep them and silence the warnings, because leaving tmp unassigned lets the compiler prove that every branch sets it. For needws and temp I need to check two things: that no path reads them before the later write, and whether either is a field instead of a local, because then the store could be seen elsewhere. If the build passes with the locals unassigned, definite assignment is confirmed. A test should pin down that the needwr bytes, especially index 0x28, and the group lists match what they were before, for each correction-flag combination.